Page and popup view models start InitAsync on a worker thread as soon as they are assigned. Initialization code that touches bindable properties or UI runs off the main thread and can race page construction. Init should run on the main thread, after the page is built.

The ViewModel setter on LocationPopupViewModel's page assigns the field, sets BindingContext, and then calls Task.Run on InitAsync without awaiting it. The same pattern sits in the other page, popup, dialog and swappable-page base classes, including the SwappableContentPage constructor, which sets ViewModel. That means InitAsync runs on the thread pool. It can begin before the constructor has finished building the controls, and anything it changes that feeds bindings or the UI runs off the main thread. One subclass already wraps its navigation jump in BeginInvokeOnMainThread for exactly this reason.

I plan to replace Task.Run with Device.BeginInvokeOnMainThread in every one of these setters. The init is then queued behind the current constructor or assignment and runs on the UI thread. I am not choosing to await it, because a setter cannot await. Fire-and-forget stays, so exceptions are still unobserved and the page can still appear before loading ends. Each comment needs rewording to match. Any long synchronous work inside InitAsync would now block the UI, and that still needs a look. A test should confirm that InitAsync runs on the main thread, and only after the constructor has returned.